Phone photos are often stored sideways, with an EXIF tag that says how they should be turned for display. When someone picks such a photo as the logo for a generated code, the logo inside the code should appear the right way up, as it does in the phone's gallery. Nothing currently checks this, so a sideways logo could ship unnoticed. We want the generate flow covered end to end: a sideways photo is picked as the logo, a code is generated, and the logo in the saved image is upright. Afterwards the logo is cleared again so other tests are not affected.

The generate tests already drive the app through its UI. They pick a data type, set the text and tick the normal checkbox, and `Generate()` hands back the saved file. Logos come from `Stubs.Phone.PickedPhoto` when `logoButton` is clicked, and `LogoAbsoluteLayout` becomes visible once one is loaded. I still need to check whether the logo loading reads the EXIF orientation or just decodes the raw pixels. This test is meant to pin that down either way.

I build the input myself rather than shipping a fixture photo. It is a 64 by 32 bitmap with red on the left half and blue on the right, encoded as JPEG. After the two-byte start marker I splice in a minimal APP1 Exif segment: a little-endian TIFF header and one IFD entry setting orientation to 6, which means turn 90° clockwise. Turned that way, the left side ends up on top, so red should sit above blue. The decoded code will also contain the module pattern, so I avoid checking exact pixels. Instead I average the row index of strongly red pixels and of strongly blue pixels, and assert that red's average is smaller. I use generous thresholds because JPEG smears colours at the edges. If the orientation were ignored, the two halves would sit side by side and their average rows would be roughly equal, so the assertion fails as it should. The file goes into a fresh temp subdirectory so runs don't collide.

The test must not leave state behind, because the app instance is shared across tests. So at the end I tap `SelectedLogo` and wait for `LogoAbsoluteLayout` to hide, which clears the logo for whatever runs next.